The challenge manager hard-codes the number of active challenge slots as a literal 3 in several places: array allocation, slot filling, category checks and resetting completion flags. If a designer wants a different number of simultaneous challenges, every occurrence has to be found and edited by hand, and a missed one breaks the game. The count should live in one place so all of these stay in agreement.

Right now ChallengeManager allocates _activeChallenges and _completedChallenges with size 3 during setup. The slot-filling loop stops when slot reaches 3, and _activeChallenges is reallocated with size 3 just before that loop. CategoryContainedInActiveChallenges loops i below 3, and ResetCompletedFlags does too. These values have to match. If the arrays grew and one loop still said 3, that loop would skip slots. If the arrays shrank, it would index past the end. The same cleanup is going on across other components, where literals like the coin power duration, the countdown seconds and the camera zoom offset are being turned into named constants. I'll follow that pattern and route every occurrence through a single NUMBER_OF_CHALLENGES constant. If it isn't already declared in the class, I need to declare it with value 3.

Another option is to use _activeChallenges.Length in the loops, which would suit the loops but not the allocations themselves. A named constant covers both and makes the intent obvious. Behaviour stays exactly the same at 3. I should search the rest of the file, and any UI that shows challenge slots, for other hidden 3s that mean this count. A test should check that after a refresh the active array has NUMBER_OF_CHALLENGES entries. It should also check that ResetCompletedFlags clears every flag, and that the category check looks at each slot until it finds a match, skipping null ones.